Reading address entries from an EDB recovery file fails when a name, address type or address contains a 16-bit unit of 0x8000 or above, or a surrogate half from 0xD800 to 0xDFFF. The conversion throws, and the whole entry is lost. Such entries should be read without error, with every stored unit kept in the resulting string. That way non-Latin names and characters outside the basic plane come through intact.

Each entry holds three zero-terminated runs of 16-bit units, read in order as name, address type and address. The code reads each unit with bw.ReadInt16 into single and appends char.ConvertFromUtf32(single). ReadInt16 is signed, so any unit at or above 0x8000 comes back negative, and ConvertFromUtf32 rejects that. It also rejects values from 0xD800 to 0xDFFF, so a character encoded as a surrogate pair throws on its first half. The data is really UTF-16 code units, not code points, so treating each unit as a code point is the wrong model.

I'll append (char)single in all three loops. The cast reinterprets the signed 16-bit value as the same bit pattern, so high units and surrogate halves are kept as they are. Pairs rejoin in the StringBuilder, and ToString returns valid UTF-16. I could switch to ReadUInt16 and keep ConvertFromUtf32, but that still fails on surrogates. The zero terminator check is unchanged. I'll also rewrite the comment above the loops. A test should feed an entry with a unit such as 0x8000 and a surrogate pair in each field, and check that the strings come back intact with no exception.